On the tank detail page, the locate button re-centres the mini-map on the raw parsed GPS values, while the pin sits at the converted position. The centre and the pin therefore disagree. Also, when the tank's location string cannot be parsed, a pin is still dropped at a meaningless spot built from zeros. The locate button should centre on the same point as the pin, and no pin should appear for an unparsable location.

Right now the locate handler parses vm.GPSLocation with Earth.GetLngLatFromString. On success it sets mapView.Center directly from the parsed lng and lat, skipping the bd2gcj conversion. The pin setup further down passes lng2/lat2 through NorvaTra.Utility.GPS2BaiduCoord.bd2gcj and uses the converted pair. So after hide-and-show, the map centres on a point offset from the pin. The fix is to run the same conversion in the locate path and build the Coordinate from gcj[0], gcj[1], in the same order the pin uses. I'll keep the existing rule of leaving the centre alone on a failed parse.

In the pin path, a failed parse still converts the zeros and adds the pin. That is a bogus marker. I'll guard the Pins.Add with isSuccess2, so an unparsable location yields no pin and the centre is still left where it was. I'll update the comments in both places to match. The UI test that clicks btnLocate twice currently expects the raw (39.9215, 116.4431) centre. It should instead expect the bd2gcj-converted values it already computes for the pin check, so it pins down that the centre and the pin coincide. A test of an unparsable location producing zero pins would also be worth having.